The inventory UI code is cluttered with redundant Unity idioms. Instantiate results are cast to GameObject even though the prefab field already gives the right type. Child lookups go through `.transform.gameObject.GetComponent<T>()` when `GetComponent<T>()` on the Transform does the same job. The toggle handlers park parsed ids in throwaway locals. This noise makes the item-list setup and the tattoo/bracelet selection handlers hard to read and invites copy-paste mistakes. I want the same code tidied so it reads directly, with no change at all to what the player sees or to how selection behaves.

In userInventory, the setup routine builds a default "Hand" entry for tattoos and one for bracelets. instantiateItem builds one row per inventoryStruct. Every row is a copy of userItemChild. Child 0 holds the name Text, child 1 holds the status Text ("Selected" or "Use"), and child 3 is the Toggle, which gets a toggle group and an onValueChanged listener. Each access is spelled `transform.GetChild(n).transform.gameObject.GetComponent<...>()`. The `.transform` on a Transform returns itself, and `GetComponent` on a Component searches the same GameObject. The long chains therefore do nothing extra; they just bury which child is meant. The `(GameObject)` casts on Instantiate are also redundant, since the generic overload returns the argument's type. That holds as long as userItemChild is declared as a GameObject, which the cast implies but I should confirm at the field declaration.

I want to shorten these chains and not restructure further. The code suggests an alternative: cache `GetChild(3).GetComponent<Toggle>()` in a local, or even build a row component. That would be cleaner, but it changes more lines. It also touches the listener lambdas, which currently look the toggle up again when they fire. Keeping the lookup inside the lambda keeps the behaviour identical, so I only shorten the expression. The one place that crosses objects, `us.transform.parent.transform.GetChild(0).transform.GetChild(3)...`, becomes `us.transform.parent.GetChild(0).GetChild(3).GetComponent<Toggle>()`. It still unticks the default "Hand" row of whichever parent the item was placed under. SetActive still needs `.gameObject`, because it lives on GameObject, not on Transform.

In updateSelectedItemTattoo and updateSelectedItemBracelet, the id is parsed into a local id2 and then copied into selectedTattooNew or selectedBraceltNew. Passing the field straight as the out argument gives the same result. There is one edge case to check: if int.TryParse fails, the out argument becomes 0 either way, so the field ends up 0 as before. The old value is still saved into selectedTattooOld or selectedBraceltOld before the parse, because that assignment comes first. The early return when the id already matches is also unchanged. These handlers only act when toggle.isOn is true, which stays as it is. Passing a field by reference as out requires it to be a plain field, not a property. The existing `selectedTattooNew = item.id` assignments suggest an int field, but I should confirm at the declaration.

The same tidy-up belongs in the sibling scripts, so the codebase reads consistently. In itemsInventory the `as GameObject` goes, the child Text lookups shorten, and the `int cost = 0;` followed by an assignment becomes a single initialisation. In topPlayers the Instantiate cast goes. In getPlayerSettings, joinTournaments, onlineForBuddies, loginToFacbook and submitEdit are probably already typed as Toggle and Button, since `.interactable` must compile on them directly. The `GetComponent<Toggle>()` and `GetComponent<Button>()` calls there are therefore redundant. In getEuro the unused `isFloat` result of float.TryParse can be dropped, because `amount` is the only value used.

None of this should change behaviour, and Unity compiles every script together. After the edits I need to check that everything still compiles, especially the out-to-field change and the field types I have assumed.

For verification there is little to unit-test, so a play-mode check is what matters. The default "Hand" rows should appear ticked in both lists. A selected item should show "Selected" and untick "Hand", while the others show "Use". Ticking a different item should record the old and new ids and start updateSelectedItems with them. Ticking the already-selected item should do nothing.